Directive completion in the DotVVM markup editor offers directives that the project's DotVVM version does not support. For example, older projects are still offered `js` or `property`. Every directive introduced at a given version should be hidden for all older versions, not just for one version band.

In `IsDirectiveSupported`, the version checks are chained with else-if. A version that falls under the first threshold only hides `service` and never reaches the `dvv3` or `dvv41` checks. So an old project is still offered `js` and `property`. In the same way, a version below `dvv3` still gets `property` even though it is also below `dvv41`. The doc comment describes this exclusive-band behaviour as intended, but it is wrong: each threshold marks when a directive appears, so the conditions are cumulative.

I could reorder the branches or repeat names in each band, but that gets worse with every new directive. Making each threshold an independent `if` is simpler. Each directive then depends only on its own cutoff, and new directives just add another check. The comparisons stay strict, so a version equal to a threshold supports that directive. The doc comment needs rewriting to describe the cumulative rule.

Tests should check four cases:
- a version below the first threshold hides `service`, `js` and `property`;
- 2.5 hides `js` and `property` but offers `service`;
- a version between `dvv3` and `dvv41` hides only `property`;
- 4.1 hides none of them.